Every test file starts child processes in its own way. Each copies the test state's environment onto a new start info, and some set the repository as the working folder while others do not. I want one shared way to launch a program with a test's state, so launches behave the same everywhere and the copies stop drifting apart.

Here the static Start(file, args, state, output) helper builds its own ProcessStartInfo. It turns off shell execute, redirects standard output and copies each entry of state.Env into the environment variables. It never sets a working folder, so the child inherits whatever folder the test runner uses. Other test files repeat the same loop with small differences: two redirect input, and some pin the folder to the repository. I am moving the launch onto the state object itself. It will always redirect output, use the repository as the working folder, and redirect input only when the caller asks. This helper needs no input, so it takes the default and keeps attaching its OutputDataReceived handler and calling BeginOutputReadLine, which still works because output stays redirected.

Once the environment loop is gone, KeyValuePair is probably unused in this file, so the System.Collections.Generic import can go. I still need to confirm nothing else here uses it. The real behaviour change is the working folder. Relative paths in the arguments this file passes now resolve from the repository, so I need to check they don't rely on the runner's folder. The existing tests should keep passing and keep capturing the child's output the same way.